The asset-listing helpers in FindAssets are hard to read and review. Their local variables have meaningless names (jijiji, hahaha, hohoho, lalala), so the filtering steps in GetAllAssets, GetCleanAssetNames and GetFullPathAssetNames don't say what they hold. GetAllAssets also has misaligned indentation on its opening comment, first statement and return. I'd like these methods to read clearly, with each intermediate array named for what it contains and consistent indentation. Behaviour must stay exactly the same: same files returned, same order, same logging, same path handling. Callers depend on the current results.

Each of the three public methods runs the same pipeline. It calls Directory.GetFiles on Application.dataPath plus the given path, recursively with "*.*". It then drops names ending in ".meta", and from what is left it drops names ending in ".unity". GetAllAssets and GetCleanAssetNames then cut every path down to start at "Assets/", swap backslashes for forward slashes, and pass the array through GetAssetsNames. GetAllAssets also logs each result. GetCleanAssetNames filters the bare names by header. GetFullPathAssetNames skips the trimming and filters the full disk paths by header.

Nothing here is functionally broken. The problem is readability. The locals are called jijiji, hahaha, hohoho and lalala, and why they were named that way is unclear. A reader has to trace each assignment to learn that the first is the raw file list, the second is without .meta files, and the third is the remaining assets. In GetAllAssets four lines are also indented one tab too deep, which makes them look like they belong to a nested block.

The fix is a rename only, plus the indentation correction: files for the raw listing, withoutMeta for the first filter, assets for the second filter and everything after it, and asset for the loop variable. The code does invite a bigger step, because the enumerate-and-filter block appears three times almost word for word and could be pulled into one shared helper. I'm not doing that here. The task is to make the code readable without touching behaviour, and a pure rename is trivially checkable line by line. Extracting a helper would change the structure of three public methods at once and mixes two kinds of change in one step. It can come later as its own refactor.

I need to keep everything that matters unchanged. The Substring call still uses IndexOf("/Assets") + 1. It still runs before the backslash replacement, so on a path whose separators are all backslashes IndexOf returns -1 and the Substring starts at index 0. That oddity stays exactly as it is. The ".meta" and ".unity" checks stay case-sensitive, as the existing comment says. The header comparisons stay StartsWith with default culture. In GetFullPathAssetNames the header is still matched against untrimmed paths. The lambdas keep their parameter name, name, so the rename can't collide with or shadow anything. Each method's locals are independent, so reusing files, withoutMeta and assets across the three methods is fine.

Because the variables are private to each method, nothing outside this file should need to change. The other edits that go with this probably need a look to confirm none of them relies on anything here. The existing comments already describe the steps in plain terms and still read correctly with the new names.

A test should pin the behaviour before and after. Against a fixture folder under Assets holding a mix of .meta, .unity, .META and ordinary files in subfolders, GetAllAssets and GetCleanAssetNames should return identical arrays, and GetFullPathAssetNames should return identical arrays, for a header that matches and one that doesn't. It's worth including an uppercase .META file so the case-sensitive filtering is locked in. For GetFullPathAssetNames, the test should use a header that begins with the dataPath prefix.